Swiping the map doesn't keep the ground under the finger. The camera moves by a fixed distance per inch of screen, so the pan feels wrong and gets worse at higher or lower zoom. What's wanted is for the point first touched to stay under the finger at any zoom. It matters because dragging the map should feel direct.

Right now the swipe handler divides the screen-space delta between `_lastPosition` and `CurrentTouchPosition` by `Screen.dpi`. It negates that and hands it to `onSwipe` as an x/z move in inches. That measurement knows nothing about the camera's zoom or its tilt, so the world point the finger grabbed drifts away from it. I'd rather unproject both touch positions onto the ground plane at height 0 through `Camera.main` and take the difference. Dividing that difference by `orthographicSize` gives the move in the camera's sizes. Then the sector's swipe sensitivity can track the zoom range and scale it back, so the ground follows the finger. Scaling the old inch delta by some factor can't be right under a tilted camera.

This only works if the ray is never parallel to the ground, meaning `direction.y` must not be 0. That holds for a camera looking down, which is probably how it's set up. The sector settings need `SwipeSensitivityMin`/`Max` set equal to `MinZoom`/`MaxZoom`. With smaller moves per swipe, reaching the city's border should take more swipes. A test should record the ground point under the first touch, swipe, hold still so there's no inertia, and check that the same ground point is under the end position within a small tolerance.